When a header or data cell is styled with a pattern fill, the chosen fill colour (for example "Yellow") does not appear in the generated Excel report. The cell stays unfilled. Cells that request a fill should show that background colour across their range.

In the three places where ApplyFill is true, the code calls Style.Fill.BackgroundColor.SetColor with Color.FromName(_PatternFill) on the cell range and does nothing else. EPPlus only uses a background colour when the fill's PatternType is set to something other than None. Without a pattern type, EPPlus's SetColor throws an exception ("Can't set color when patterntype is not set.") instead of setting the colour, so the range never gets its fill. The fix is to set PatternType to ExcelFillStyle.Solid on the same range just before SetColor, in each of the three blocks (two using cellRangeName, one using ExcelRang). Solid is the only sensible choice here, because the parameter is a single colour, not a pattern.

Calls that pass ApplyFill=False are untouched. A test should style a merged header range with _PatternFill "Yellow" and check that the cell's fill background reads "FFFFFF00". A similar check on the row-cell path would also help.